When the design-difference theme evaluates a pipe that is not in operation, it overwrites the stored original diameter with the pipe's current material. A pipe that goes out of operation and back loses its real baseline. Its design difference is then computed against the wrong value. The original should be kept once it is set.

Today DesignDiameterDifference goes into its early branch when pipeline.Calc.OrigionalMaterialDiameter is null or when pipeline.State is not ePipelineState.InOperation. Either way it assigns pipeline.Material to OrigionalMaterialDiameter and returns Undetermined. The null case is intended: it seeds a baseline. The not-in-operation case is the problem. Just rendering the theme on a pipe outside operation replaces an existing baseline with whatever material the pipe has now. A diameter change made while the pipe was out of service then shows no difference later.

I keep the combined condition so that non-operating pipes still return Undetermined. I only guard the assignment so it happens only when the original is null. Splitting the condition would also work, but this keeps the early-exit shape as it is. The comment needs updating to state that only the missing-baseline case writes. A test should set an original, mark the pipe not in operation, and call the method. It should check that the result is Undetermined and that OrigionalMaterialDiameter is unchanged. A second case should check that a null original still gets seeded from Material.